Several effect handlers in the village event script have names that say the opposite of what they do. The fountain penalty, which lowers every hero's accuracy by 10%, is called as if it boosted stats. The "bugger off" outcome deals 1 HP to everyone but is named after sanity, and its doc comment has to explain the mismatch. The coin game prize of +20 gold is named after teaching tricks. Anyone reading or extending the events is misled. The handlers should be named for what they actually do. Game behaviour must not change.

In this events file, each handler is a GameEvent.NodeEffect field assigned to a node's Effect. Three of them are misnamed. boostStats applies a -0.1 Accuracy buff through ForAllHeroes, which is a penalty, and the comment on the fountain event has to point out that intervening "costs accuracy through boostStats". loseSanityOnBuggerOff deals 1 damage to every hero, and its summary admits that sanity is not touched. teachTricks adds 20 gold as the prize on the "Heads" path of the coin game. The bodies are correct and match the player-facing text ("[-10% accuracy to all]", "[-1 HP to all]", "[+20 gold]"). Only the identifiers lie.

I'll rename the three fields to loseAccuracy, loseHealthOnBuggerOff and winCoinGame, keeping the existing verb-first style and the OnBuggerOff suffix so they sit naturally beside the other handlers. For the second one I'm choosing a plain rename over keeping the old name and leaning on the comment. The "despite the name" caveat in its summary becomes pointless, so I'll shorten it to say it deals 1 damage and matches the text. The fountain event comment that mentions the old name needs the new one too. Each field is private and, as far as I can see in this file, is assigned as an Effect exactly once, so every use site has to be updated with it. I should still search the project for any other references before compiling.

The event runner that shows node options has a local named validOptions, but nothing filters it. It is just node.Options, and options that fail Condition(stats) are shown with an "N/A: " prefix rather than dropped. Renaming that local to options removes the same kind of misleading hint. This is cosmetic only, and the option display and callback indexing stay identical.

Nothing here changes behaviour, so the main check is that the project compiles with no stale references. If there are tests for event outcomes, they should confirm three things. Resolving the fountain intervention lowers each hero's Accuracy by 0.1. The bugger-off outcome removes 1 HP from each hero and leaves sanity alone. The Heads result of the coin game adds exactly 20 gold.